Heating components label their supply and return with many different Medium values, such as Heizungsvorlauf, Heizung_Rücklauf, PwbRücklauf, KaltwasserRP and ThermischerRücklauf. Because of this, checks that look for the heating return can miss segments. All heating-water supply and return segments should share one consistent medium pair, so that design and validation treat them uniformly.

In this design service, two places branch on fließweg.Medium == Medium.HeizungsRl. The first is the validation walk over the return path, which uses imVentil to track whether the flow is between a valve's inlet and outlet. The second is the bypass volume-flow rule, which finds the last EinrohrHz_Vl segment on the return path. The components now report HeizwasserVorlauf and HeizwasserRücklauf as their media. Generators, radiators, the hydraulic separator, the water heater and the flow regulator move to this pair, and the extension that derives the return medium moves its return to HeizwasserRücklauf. If these two checks keep comparing against HeizungsRl, they will probably never match, and both the valve validation and the bypass handling will silently stop running.

So I switch both comparisons to HeizwasserRücklauf. The branch logic stays as it is; only the comparison target changes. I still need to look for other places in the project that compare against the old return names. The EinrohrHz_Vl comparison may also need review. A test should build a return Fließweg from the new components and confirm that the valve-pairing errors and the Einrohr bypass flow assignment still occur.